The Oracle helper that reports the Sage product still depends on the external SmartApp namespace and casts its argument to that library's app class. The Oracle app is probably a different type, so the cast can fail. It should use the Oracle project's own app type and keep returning SQLServerGC.

Today GetSageProduct imports the SmartApp namespace and casts the incoming ISmartApp to SmartApp.SmartApp. The result of the cast is never used, and the method always returns SageProduct.SQLServerGC. The Oracle side now has its own ISmartApp, which extends the SQL Server part's interface, and its own app class inside VelvaTo.Oracle. An Oracle app instance is probably not the external SmartApp.SmartApp, so the cast would likely throw, and the import ties this project to a namespace it should not need.

I drop the using and cast to the bare SmartApp. Inside VelvaTo.Oracle.Helpers that name should resolve to the Oracle app class. I qualify the return type as SmartApp.SageProduct to match the return expression, but I still need to confirm that this name binds to the intended enum once the import is gone. I am keeping the cast rather than removing it, because the doc comment says the argument is cast. A null argument still passes the cast. A test should pass the Oracle app and assert SQLServerGC comes back with no cast exception.